Many service files in the management server still carry using directives they no longer need, such as the GroupMappings service and several communication, certificate-renewal and database services. This clutters the headers, produces unused-using warnings, and makes real dependencies harder to see. The unused directives should go, with behaviour unchanged.

In the GroupMappings service file the header imports namespaces that nothing in the file appears to use. These are DataStructures.GroupMapping, Services.Groups, WebEntities.Models, and the two Secure audit-log namespaces. The same pattern runs through the other service files: leftover imports, aliases such as ActivityView and SR, and using-static directives for the certificate renewal services. I'm handling this as a pure cleanup. I remove only directives whose types the file does not reference, and I leave the namespace declarations and the code below them alone. The alternative of suppressing the analyzer warning would hide the noise without reducing it.

The risky cases are extension methods and static imports, because a removed namespace can silently change overload resolution or make an extension method disappear. That is also why I take aliases and using-static lines out only where the names are truly unreferenced. For each file I still need to confirm that nothing resolves through a dropped namespace. There is no new behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.